The company-wide DME clinician list, the overload of `GetDMEClinicians` that takes only a display format, needs its scope pinned down. Its current test never checks it against a second company. A user should see only active clinicians from their own company, never another company's staff. The test should prove this for the signed-in user's company.

The existing test builds one company with an active clinician, a deleted clinician and a modem user. It then checks `GetUsersByOffice`, the office-scoped `GetDMEClinicians`, and the role-based `GetDMEClinicians("%FirstName% %LastName%")`. For the role-based list it only asserts that the active clinician is present and the deleted one is absent. That overload takes no company or office argument, so it probably gets its company from the signed-in identity. Nothing in the test establishes that identity or puts a rival clinician in the database. A lookup that is not filtered by company would still pass.

I'll add a second company with its own DME office and an active `DMEClinician`. That user matches the first company's clinician on status and role, but sits in a different company and office. I'll sign in to the first company and office with `SignIn(company, officeId)` before querying. Then I'll widen the existing `DoesNotContain` so it rejects both the deleted user and the other company's clinician. The office-based assertions stay as they are. I still need to check how the role-based lookup resolves the company, and fix it if it doesn't filter on the current identity's company.